On the hero-select test scene, opening the character picker for a hero slot and then, without choosing, opening it again for an enemy slot should not leave the first request behind. One tap in the picker should count as exactly one pick and fill only the slot that was asked for last. Otherwise a stale request could also take the pick, which is probably happening now.

The existing test only opens the picker once, through OnEnemyButton(4). It then clicks hero_group/bt_0, sets the level fields and checks that m_EnemySelected[4] is 5 and that the levels and the active scene are right. It never opens the picker twice in a row, which is the case where an earlier request's callback can survive. My suspicion is that each open adds a handler or keeps the earlier target slot, so one button press reaches the picker's close path more than once. The other target is that an abandoned hero request takes the result. That needs a look in the picker and in the scene's OnHeroButton/OnEnemyButton. The fix belongs there: a new open replaces any pending request instead of adding to it, and the close fires once per tap. That is better than guarding in the scene after the event.

In the test, I keep the component that AddComponent returns so I can subscribe to m_acOnClose. I call OnHeroButton(0) before OnEnemyButton(4) and count invocations. After OnButtonGo I assert exactly one pick, and the existing assertion still requires enemy slot 4 to get 5. The level and scene-name checks stay as they are.